In the UI code, local variables still carry generic or meaningless names like `val`, `num` and `byUi_Item_Id`. These make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In `DeactiveTracking`, the code looks up a `DB.UITracking` record with `GetByUi_Item_Id(Logic.name)` and stores it in a local named `byUi_Item_Id`. That name echoes the lookup method rather than describing the value. If the record is not null, the method deletes it and hides `_goIconTracking`. I'll rename the local to `tracking` and use that name in the null check and the `Delete` call. The logic stays exactly as it is.

This is part of a wider cleanup in the UI namespace. Elsewhere, `val` and `num` become names like `setupPoints`, `screenplayCount`, `forceSolid`, `money` and `bonusMoney`. I'm deliberately not renaming the method itself, even though "Deactive" is awkward, since other callers may depend on it and that is outside this pass. Because only a local changes, the risk is small. A test would only need to confirm that a matching tracking record is still deleted and the icon hidden, and that nothing happens when there is no record.